Users have no page for entering a new discipline. The site should offer a create form at /Disziplinas/Create. Its fields should carry the Russian captions, such as "Название дисциплины" and "Направление- Бакалавр или Магистр или Аспирант", and the form should load the unobtrusive validation script. A valid submission should be saved and should redirect to the home list, which then shows every saved value. A submission with every field blank should also be accepted. A post that lacks the antiforgery token must be refused with a bad request, and nothing from it may be stored.

Today the project has the Kafedra02Context and the Disziplina entity, and the tests cover only how disciplines relate to a parent. No controller lets anyone create a discipline. I plan a DisziplinasController with an Index action that lists the Disziplina set, a GET Create action, and a POST Create action. The POST action carries ValidateAntiForgeryToken and binds exactly the eleven editable columns, from Nazvanie through DDopPole05, so the key and the relationship columns cannot be set from the form. On success it redirects to Index. The home route probably maps to that Index, so the Location header should be "/", and the test checks that.

The generated form references /lib/jquery-validation-unobtrusive/dist/jquery.validate.unobtrusive.min.js. Here the client libraries come from npm rather than from a wwwroot/lib copy. I would rather serve node_modules under the /lib request path than vendor the files. I only register that provider when the directory exists, so a checkout without npm packages still starts. The captions probably come from display names on the model, and I still need to check that they reach the labels.

The test should pin down several things. The form shows those captions and the script path. It posts twice with the token it scraped from the page: once with every field filled, once with every field empty. Both posts must redirect to "/", which shows no field is required. The list must then contain each filled value in its own cell and exactly three rows, which I take to be the header plus the two saved records. A second test posts without the token, expects BadRequest, and confirms the forged name never shows up on the list.